The method that formats the remaining-time or remaining-sweeps text for the main UI keeps its working value in one-letter locals, `s` in the seconds branch and `n` in the sweeps branch. When reading the countdown logic, with its inversion, its full-target fallback and its clamp at zero, it is easy to lose track of which quantity is being adjusted. Please rename these locals so each one says what it holds. The displayed output must stay exactly the same in every test state.

The method has two branches. When `durationAsSeconds` is set, it takes the running `time` of the current ear as an int. If that equals `TEConstants.OFF` it returns "--:--". For a live test that is running or paused and not extended, it turns the value into a countdown against `t.Settings.TestDuration`. For a live test with no data on `earSettings.CurrentEarSide`, it uses the full duration instead. It then clamps negatives to 0 and formats the result with `Tools.SecondsToTestTimeString`. The other branch reads the `accepted` sweep count and, for non-historic, non-extended tests, subtracts it from `TestDuration` or falls back to the full target. It returns an invariant-culture string. Both working values are one-letter names (`s`, `n`), and these names sit right next to comments about countdowns and targets, which makes the logic harder to scan than it should be.

I'm renaming them to `seconds` and `sweeps` because those are the units each branch actually deals in. I'm keeping a separate local per branch rather than merging them into one shared variable, since the branches produce different kinds of output. This is only a rename. Every comparison, the `OFF` sentinel check, the `< 0` clamp and the return expressions keep their meaning. Nothing outside the method refers to these locals, so no other code needs to change.

Because behaviour must not change, any existing tests of this formatting should pass untouched. If I wanted coverage, a test should fix the dashes for the `OFF` case, the inverted countdown while running, the zero clamp when elapsed time exceeds the duration, and the sweep example given in the comment: a target of 200 with 150 accepted shows 50.